The crosshair gets stuck in its "target spotted" state. When I aim at a "Sangre" target and then turn toward empty sky, the dots stay in the spotted colour and the Source object stays active until the ray hits some other collider. The crosshair should drop back to its normal colour and hide Source as soon as nothing is hit, so it never points out a target that isn't there.

In Mirilla.Update the colour logic sits inside the Physics.Raycast branch. A "Sangre" hit sets Punto, Punto2 and Punto3 to ColorAvistado and turns Source on. A hit on any other tag resets them to ColorNormal and turns Source off. A miss falls through both branches, so whatever the last hit set stays in place. The existing comment even says so. That is the bug: going from a target to open space keeps the crosshair lit and Source active.

The fix is to treat a miss exactly like a non-"Sangre" hit. I can fold the tag check into the raycast condition with &&. This is safe because the tag is only read after Raycast returns true, so Objetivos.collider is valid. Then the one else branch covers both "hit something else" and "hit nothing". I'd rather do that than add a third else that repeats the reset code. A test should aim at a "Sangre"-tagged object for a frame, move it out of the ray's path, run another frame, and then check that a dot such as Punto2 is back to the normal colour and Source is inactive.